Several test classes each carry their own private copy of a reflection helper that invokes a form's non-public handler by name. There are different names and behaviours, such as `Llama` and `Evento`, and they diverge. Tests should share one helper that behaves the same everywhere.

This test class has a private static `Llama`. It walks from the object's runtime type up through each base type, looking for a declared instance method (public or non-public) with the given name. It invokes the first match and throws `MissingMethodException` if none is found. Other test classes have their own variants. An `Evento` walks bases with a loop that probably crashes on a null base instead of throwing cleanly. A one-line `Llama` only checks the concrete type's non-public methods. The fixes and quirks drift apart.

I'll move this walking version, since it is the most complete, into the shared `Comun` helper class as a public static method. Each test file then imports it with `using static Tests.Comun`, so existing `Llama(...)` calls compile unchanged. Callers of `Evento` get renamed to `Llama`, and files that no longer use reflection directly can drop `System.Reflection`. Tests should show that handlers declared on base types (ReportView, search forms) still get invoked.